Two summary blocks are stacked above the bounding-box method, and the one about parsing with no margin belongs to GetCoordinatePointList, which has no summary of its own. IntelliSense and generated docs show the wrong description. Each method needs its own correct XML doc comment.

Above the method that returns the coordinate polygon's bounding box there are two consecutive summary elements. The first says the method uses the same parsing rules as GetCoordinateCollection with no margin, and that values are truncated to whole numbers before becoming Points. That text describes GetCoordinatePointList, which sits right after the bounding-box method and has no doc comment. Two summary tags on one member are probably flagged by the compiler's doc checks, and tooling may pick the wrong one. This looks like a comment that got separated from its method.

I could delete the stray block. Moving it keeps useful information about truncation and the absence of a margin, so I'll place it directly above GetCoordinatePointList and leave the bounding-box summary alone. The change is comment-only, so behaviour stays the same and no test is needed beyond a clean build without duplicate-summary doc warnings.